The dev-tools test never checks that a level copied from one already pushed to the server can itself be pushed. Copying level 1 of chapter 7 to slot 2 and pushing it should succeed and record the user "alice", so the copy-then-push workflow stays covered.

The test in DevToolsTests saves and pushes level 1 of chapter 7. It waits for the "Push level(1) successfully!" alert and checks that LevelServer.Current.GetLevel(7, 1) reports user "alice". Then it deletes level 1 and confirms the local database no longer has it. The copy path is never exercised. A copy of an already-pushed level could carry stale server metadata, or could fail to push, and nothing would notice.

I'll insert the check right after the first push, before the delete, so level 1 still exists when it is copied. The steps are to call c.CopyLevel(7, 1, 2), let a frame run, start c.PushLevel(2) as a coroutine, and wait for "Push level(2) successfully!". I'll assert on the RunUntil result and pass EditorScene.Alert as the failure message, so a wrong alert shows up directly. Then I'll assert that level 2 on the server belongs to "alice". Whether CopyLevel needs more than one frame to settle still needs a look.